Deleting or updating an item fails with a null reference error when the item has no linked using-material sanad. The cleanup step wrongly assumes such a record always exists. It should quietly skip the sanad deletion when there is none, so the rest of the operation can finish.

Inside the using block, the code calls TryGetUsingMaterialSanadItem with oic.ID and ignores its boolean result. It then reads usingMaterialSanadItems.UsingMaterialSanadID to call Delete. When no sanad item matches, the out parameter probably stays null, or at least holds nothing meaningful. Dereferencing it then throws. That stops the surrounding operation before the later kalaClass work runs.

The method follows the Try pattern, so the fix is to honour its return value. I'll call Delete only when the lookup returns true. That keeps a missing sanad as a normal, quiet case rather than adding a separate null check or a try/catch, and it doesn't swallow real exceptions thrown by Delete. Nothing else needs to change. A test should cover an item with no using-material sanad and confirm the operation completes without an exception. A second test should cover an item that has a sanad and confirm the sanad is still deleted.